Numeric entry across the GM utility (armor stats, weapon attack, damage, skill-roll DC and modifier, initiative boxes) uses spinner controls. They are awkward for quick entry, and the limits set on them cap the values that can be typed. Plain text entry is wanted everywhere, with values still applied when Change, Apply, Roll or OK is pressed. On the character form, speed should read 6 for a new character, and the skill training button should cycle through Focus and back to Untrained.

Today the armor, weapon, damage, initiative and roll-skill forms hold their numbers in NumericUpDown controls, and the tests reach them by field name, such as numericUpDownMaxDex, numericUpDownAttack, numericUpDownDC, numericUpDownMod and numericUpDownDamage, plus InitForm's Boxes list. The armor designer also sets explicit Maximum and Minimum values on numericUpDownACP, which bound what can be entered. I am replacing these controls with TextBoxes named textBoxMaxDex, textBoxAttack, textBoxDC, textBoxMod, textBoxDamage and so on, with Boxes becoming a List of TextBox. The handlers then have to parse the text instead of reading Value, so I need to decide what happens with empty or non-numeric input, probably keeping the old value. Negative numbers such as ACP must still parse. Every test that sets a Value has to set Text instead.

In the character form test I also want to pin down two behaviours. textBoxSpeed should show "6" for a fresh Character. With the stealth misc bonus already at 2 and the skill trained, so the modifier is stealth + 7, clicking buttonSte twice should go to Focus and then wrap to "Untrained", leaving the modifier at stealth + 2. That confirms the training cycle wraps and that the misc bonus survives the state changes. The armor override test still expects a max-dex of 1 typed as text to cap the DEX contribution to Reflex after buttonChange_Click.